Loading or checking composite layers can crash with a NullReferenceException. This happens when the geodatabase has no class info for a composite-layer ID, and when any sub-layer has no URL. These cases should be tolerated: skip quietly, do not throw, so map loading keeps working on incomplete data.

In the composite-layer handling, gdb.GetXclsInfo(XClsType.CompLayer, geoID) returns an IXClsInfo. The code uses it right away to build the "<database URL>/ds/<class name>" URL with no null check, so a missing class record throws. The method has nothing useful to do without that info, so an early return right after the lookup fits best. Throwing a clearer exception would fit less well, since the caller is probably iterating layers and should not fail. In the sub-layer search loop, the existing comment admits that subLayer.m_layerURL is not null-checked. Calling ToUpper on a null URL throws. A sub-layer without a URL can never match layerURL, so I will skip it with continue, the same as the skip just above it.

Tests should cover a composite-layer ID with no class info, which should return without error. They should also cover a layer list that holds a null-URL sub-layer before a matching one: the search should still return true, and with no match it should return false.